The top bar's back button does nothing inside the hall sub-screens (pet list, pet book, pet lottery, precious panels, mailbox, active box). Pressing it should return to the previous screen: from the book or lottery to the pet list, and from the list to the hall main view. Players currently have no way back.

In this pet list state, HandleBackBtnClick exists but has an empty body, and nothing hooks it up. OnStateEnter builds _listFace and wires its delegates, but never registers anything with FunButtons.TopBarFace. OnStateLeave is empty too. So clicking the top bar's back button has no effect here, and the sibling states have the same gap. I'll make the handler change the hall state machine to HallMainViewState.StateName. I'll register it in OnStateEnter through TopBarFace.Instance.SetOnTopBackBtnClick and clear it with null in OnStateLeave. That way a leftover delegate can't fire once another state owns the bar. Clearing on leave also makes the main view end up with no back handler, which is what the user wants there.

Nested states such as the book and lottery go back to PetListState instead. Their leave runs before the list's enter, so the list registers last and its handler wins. The parent pet and precious states also need to clear on leave. Tests should click TopBar/BackButton to step book → list → main and check that TopBackBtnClickDeleg ends up null.